When the cloud misbehaves, the shell's applications and artifacts endpoints can lose data or report a false success. A catalog reply that comes back with no envelope should not overwrite the stored applications catalog. The refresh should fail with a 502, and the last good catalog should still be served afterwards. Likewise, when the cloud cuts off an artifact download mid-body, the local content endpoint should end with a 502 rather than handing back a truncated file as if it were fine.

Two paths need to treat a malformed or broken cloud answer as an upstream failure. The first is the applications catalog refresh, which today probably takes whatever the cloud sends and overwrites what it has stored. The second is the artifact content proxy, which probably starts streaming with a 200 before it knows the upstream body will complete. For the catalog, I want an empty envelope (no code, no data) to be rejected before anything is persisted. Rejecting only a non-zero code is not enough, because an empty object has no code at all. The refresh answers 502, and a later plain GET of the catalog must return JSON identical to what was there before. For the download, the cloud sends its headers and then drops the connection inside the body. The local endpoint has to notice the failed read and answer 502 rather than passing along a partial stream. If headers have already gone out, that probably means buffering the body or not committing the status until the copy succeeds. That part needs a careful look.

The tests can drive both cases through the host's hooks. CloudAnswer clearing the envelope for /api/v1/applications/catalog covers the catalog. Answer returning (200, null) for /api/v1/artifacts/download makes the relay send headers and cut the body. The tests then pin down the 502 statuses and that the stored catalog is unchanged.